Event reminders returned by the helpdesk RefreshCache page carry no information about who created the event. The layout scripts that show these reminders present each one as coming "by" the event's maker. Because the reminder's user is left empty, they have no name to display. A due reminder should include the name of the user who created the event, so the popup can say who it is from. Events whose creator no longer has a user record should still produce their reminder. A test should confirm that the creator's name appears in the cached JSON.

The loop over due schedule reminders selects the schedule id, title, date, allday flag and createdby. It joins htblscheduleagents to htblschedule and counts repeats from htblschedulerepeat. It builds an EventNotification with Date and an Event, and puts the creator's id in Event.CreatedBy. The notification's User is never set, so the serialized reminder has nothing the layout scripts can use to show who the reminder is by. The notice-style reminders built earlier in the method take a different path, and I am leaving them as they are.

I could resolve the name from CreatedBy with a separate lookup for each row. The query already groups and joins, though, so it is simpler to LEFT JOIN htblusers on userid = createdby and select htblusers.name. Because of the COUNT aggregate, the name column also has to go into the GROUP BY. I use a LEFT JOIN and not an inner join so that a schedule whose creator is missing, or whose createdby is null, still returns its reminder. In that case r["name"] is DBNull, and ToString() turns it into an empty string instead of throwing. I set User to a new LS.Models.Client carrying only Name. Other client fields probably keep their defaults; the test expects ClientID -1, which I should confirm against the Client model. I will add a short comment explaining why a reminder carries a user at all.

For tests, the due-reminder test should assign the reminder to a dedicated agent and fetch RefreshCache as that agent. It should then assert both the title and the User object with the creator's name, "Administrator" for createdby 1. That test leaves a due reminder for the new agent and no longer clears nextreminder. Because of this, the exact-match test of the empty RefreshCache JSON should probably be loosened to a prefix check up to the start of the EventReminders array, so it does not depend on what other tests leave behind.